The asynchronous completion callbacks in this web service proxy raise each "…Completed" event by naming the event directly. That only works while the events are plain field-like events. The proxy's events are moving to being backed by explicitly declared private delegate fields. Once that happens, the callbacks must keep notifying subscribers exactly as today: the same typed event arguments, carrying Results, Error, Cancelled and UserState. When nobody is subscribed, nothing should happen. Subscribers must see no difference. The same holds for the sibling proxy classes in the same namespace.

Each completion callback here, from OnGetGuideProgramOperationCompleted through OnGetProductMediaOperationCompleted, follows one pattern. It checks whether the matching event, such as GetGuideProgramCompleted, is non-null. It casts its argument to InvokeCompletedEventArgs and raises the event with a freshly built typed args object. That object carries Results, Error, Cancelled and UserState. If there is no subscriber, the response and any error are dropped, as the doc comments say.

Comparing an event to null and invoking it by name only compiles for field-like events, where the compiler provides the hidden backing field. The events on this proxy are to be backed by private delegate fields of their own. After that, the event name means only its add and remove accessors. Inside the class, the callbacks must read and invoke the backing delegate instead. In this class those fields are jf through js, one per operation in declaration order. The names are short and not self-describing, so I have to pair them carefully: jf with GetGuideProgram, jg with GetGuideProgramRecStat, jh with GetGuideMovieRecStat, ji with GetRssFeeds, and so on. The run ends with jr for GetProductMediaCount and js for GetProductMedia.

I will change only the callbacks. Each one reads its field in the null check and invokes the same field in the raise. The construction of the typed args stays exactly as it is, and so do the cast and the silent drop when there is no handler. I considered routing everything through a shared helper that takes a delegate and an args factory. Each operation has its own handler delegate type and its own args class, though, so a helper would need generics or casts and would obscure the one-to-one pattern the rest of the file uses. Keeping each callback's shape means every edit is a mechanical substitution that is easy to check.

Mis-pairing a field and an operation is the main risk. Each field presumably has the operation-specific handler type, for example GetRssItemsCompletedEventHandler. If so, handing it the wrong args class would fail to compile rather than misroute quietly. That still needs a check against the field declarations, which is one reason to confirm them before relying on the compiler. Operations without a result, like the ones in the recordings proxy that use plain AsyncCompletedEventArgs, need the same treatment, with the void args kept as they are.

The other proxy classes in this namespace need the same edit. The recording operations switch to hw, hx, hy, hz and onward. The channel operations switch to im, io and onward. Each field has to be declared, and each event's add and remove accessors have to combine into and remove from that field. Otherwise subscriptions would never reach the callbacks. I also need to grep for any remaining direct null checks or invocations of the old event names inside these classes, since they will all stop compiling once the events change.

A test should subscribe to a few representative events and complete the call through a stubbed InvokeCompletedEventArgs or a local service. It should check that the handler runs once, with the proxy as sender and with Error, Cancelled and UserState passed through unchanged. A second check should confirm that the result is readable when there is no error, and that reading it throws when Error is set. With no subscriber, the callback should return without throwing. After a handler is removed, it should no longer be called, which confirms that the accessors and the backing field stay in sync.